The calculator-key summary is written twice: once in the rule tests and once in the example runner that prints a level's state. Each copy builds the list of tappable keys from the calculator's children by hand. They mark the hinted key differently. The tests append "*" and the runner prints " (hint)", so the same scene reads one way in the tests and another in the console. I want a single source for this description, shared by the tests and the runner, so the two can't drift apart and the tests check exactly what a player running a level sees.

Today RuleTests has a private static Keys helper, and Program inlines the same query. Both walk LevelScene.Keys, find each key under the calculator's transform, keep those whose Button is interactable, and tag a key when its first child is active. The only difference is the tag: the tests use "*" and the runner uses " (hint)". That duplication is also why both files import UnityEngine.UI, because they need the Button type.

The scene owns Keys, Calculator and the key objects, so I'm moving the query onto LevelScene as an instance method, EnabledKeys, that returns the joined string. I could instead keep a helper in the tests and have the runner call it. That would make the example depend on test code, so the scene is the better home. For the marker I'm taking the runner's " (hint)" form, since that is what users read, and updating the test expectations to match. Once the copies are gone, the UnityEngine.UI import in both callers is unused and can be dropped. LevelScene then needs Button in scope itself, which I still need to check.

The semantics stay exactly as they are: same key order, same interactable filter, same child-0 hint check, and space-separated names. The tests should pin down the cases already exercised. When a single key is hinted, the result is the digit followed by " (hint)", and so is "Plus (hint)". An unhinted lone key gives just its name, like a plain digit or "Total". After a wrong key resets the screen, only the first digit stays enabled and hinted.